The assign-point test assumes the second axis sits at 0.0 once a plain locate finishes. That only holds if nothing earlier in the run moved it, so the test is fragile under a different boot sample or test order. It should check only that locating leaves that axis where it was.

Today the test subscribes to AssignPointFinished and sets Locate. It waits on the event, then checks the current line number and the resume point: about 10.0 on the first axis and about 5.0 on the second. It also asserts that channel.Axes[1].Position equals exactly 0.0. That last check mixes two claims: locate does not move the axis, and the axis started at zero. Only the first is what the test is about. Other tests that now boot the sample and run programs probably leave axes wherever they finish, so a hard-coded zero can fail for reasons unrelated to locate.

I will record the axis position before Locate is set and compare against that value afterward. I will not reset the axis or force a fresh boot, since a reset would hide the problem. Reading it before triggering avoids racing the event. The later LocateAndMachine part of the test stays as it is. It should still show the axis really moving.